The GetControlsOfType helpers in the Jaltalia.Windows.Forms namespace can only be called as static methods, with the container passed as an argument. They should be callable directly on any Control, the way LINQ-style helpers read, so that looking up typed child controls is shorter and easier to find.

Both GetControlsOfType<TControl> overloads take a plain Control container parameter. One passes an always-true predicate to GetControlsCore. The other forwards the caller's Func<TControl, bool>. Because the parameter is not marked with this, callers have to name the helper class explicitly. The fix is to mark the container parameter on both overloads as the extension receiver, so that someone.GetControlsOfType<Button>() works. A separate wrapper class or instance methods would not work, because Control is a framework type. The class holding these methods probably is already static, which C# requires for extension methods. The untyped overload above them, which also forwards to GetControlsCore, may deserve the same treatment, and I should check it.

Existing static call sites keep compiling, since extension methods can still be called the ordinary way. I should look for name clashes with other extension methods in scope. A test should call both overloads through the extension syntax on a nested container. It should confirm that the results match the static form, including filtering by type and by predicate.